In the offline analyzer host, switching on the orbit view's "adapt planes" toolbar button has no visible effect. The setting flips and the button updates, but the layout keeps its configured plane count (for example 10). It does not take on the number of sub-results in the main result, which is 3 in a typical orbit result. Users expect the number of planes to follow the loaded data as soon as they turn the option on, without reloading results. A regression test should cover this in the analyzer host.

The toggle handler clones `manager.General`, inverts `adaptPlaneCount`, builds a `SettingsActions(false)` and passes it to `manager.ApplyGeneral`, then refreshes the button. Nothing ever runs the actions that `ApplyGeneral` collects. The paint data is also never recalculated, and that recalculation is probably where the layout's `PlaneCount` gets adapted to the sub-result count. So the general setting changes, but `LayoutManager.PlaneCount` keeps its old value until something else triggers a recalculation. My fix in the handler is to set `actions.calcPaintData = true` and then call `manager.PerformActions(actions)`. This follows what I assume other settings paths already do after applying. I don't want to duplicate the plane-count logic inside the button handler, because the adaption should stay in one place. Turning the option off still recalculates, which should be harmless. Whether it restores the configured count is a separate question.

To test this I need the view to run as the offline host. `CreateView` currently builds the plugin with a parameterless `Activator.CreateInstance`. I'll give it a `params object[] hostName` and forward those arguments, so existing callers keep the default constructor and the new test can pass "ANALYZER". The test injects settings before `<AbManager>` in the layout XML: `adaptPlaneCount` 0, `showPlanes` 1 and `planeCount` 10. It then sets `Results` to an `OfflineResultCollection` with one `OfflineResult` holding three `InspectraOrbitResult` instances, loaded by reflection from cytaRio.Shared.dll.

The test first asserts that `PlaneCount` is 10, which shows the adaption is off initially. It then clicks the private `btnAdaptPlanes` through reflection and asserts that `PlaneCount` is 3. This pins down that the change takes effect immediately and needs no further refresh.